In the Factory bike boss arena, the trooper's bike should be freely steerable while the far door is shut, and it should only lock and scroll once the beaten boss opens the door. The boss flies through the doors, so its body mask is switched off from the terrain. The heroes' shots still have to hit it. Today the arena only stops the scroll, and shots skip a mask that is off the terrain.

At present the arena event's constructor sets the bike's scroll speed to 0, and once the boss is beaten it sets the leaving speed. The trooper's bike stays in scroll mode the whole time. I want the event to give the trooper a bike of his own via ActivateBike. The event keeps the trooper in a field, and only when the door opens, once, guarded by a flag, does it call ScrollBike and set the leaving speed.

Separately, IsCollidingWithEnemies skips any inactive object. The flying boss's mask is inactive so it passes through walls, which makes it unhittable. I'll drop the active check for enemy masks but keep it for hit-like rectangles. The body mask also needs an Enemy category by default, or a mask that never set one still wouldn't match.

In the test, the explicit ScrollBike call goes, since the arena now handles it. I'll add an assertion that the terrain query returns the boss's body mask.